The users page handler in the admin module uses local variable names that hide what they hold. The "asc" and "order" query values are read into boolTemp and st. The selected domain from session is parsed into intTemp. The "uid" query value is called guid, although it is a numeric account id, and its parsed form is intGuid. Anyone reading or changing the new, edit and delete paths has to work out what each variable means. I want these locals renamed after the values they carry, with behaviour left exactly as it is today.

In the users handler, the list control is loaded from users.ascx. Its Asc flag is set from the "asc" query value, read into boolTemp and compared case-insensitively against "true" with the invariant culture. Its OrderBy is set from "order", read into st. In "new" mode, the session value "selectedDomain" is parsed into intTemp, and a positive result selects create.ascx. In "edit" and "delete" modes, the "uid" query value is read into a string named guid and parsed into intGuid. That parsed value becomes Edit.AccountID or is passed to DeleteUser.

The names are the whole problem. "guid" suggests a GUID, but the value goes through int.TryParse and ends up as an account id. "intTemp" and "boolTemp" describe a type, not a meaning. One comment already explains behaviour in terms of these names; the one in the "new" branch says a bad value "leaves intTemp at 0". A reader therefore has to trace each variable to learn what it is.

I will name each local after its source or role: asc, order, selectedDomainID, uid and accountID. Naming them after the query keys keeps the link to the URL obvious. accountID matches the Edit.AccountID property it feeds. I will not restructure anything, such as folding the ternary "== 0 ? true : false" into a plain comparison or pulling the duplicated uid parsing into a helper. Those changes are tempting, but mixing them in would make a pure rename harder to review.

Every change stays inside its own block. The two uid/accountID pairs live in separate else-if branches, so they do not clash, and asc and order do not collide with the mode variable. I need to confirm that nothing else in the method already declares asc, order, uid, accountID or selectedDomainID in an enclosing scope, since C# rejects shadowing. The comment that names intTemp must change to selectedDomainID so it stays accurate. The other comments describe behaviour without naming variables and can stay.

The edge cases the comments document stay the same. asc=TRUE still gives true, and any other nonempty value gives false. With no asc parameter the control keeps its default. A missing, zero or non-numeric selected domain still chooses create-ex.ascx. uid=abc still yields AccountID 0, not -1, because TryParse overwrites the initial value. Delete still redirects with true and ends the request. Tests, where they exist, should keep these behaviours pinned:
- asc casing
- order passed through to OrderBy
- the domain-based choice between the two create controls
- the non-numeric uid giving 0

A build plus those checks confirms the rename is purely cosmetic.